Importing service templates through an import profile does not yet work end to end. A user opens the service-template import, goes to profiles, creates a new profile that points at a semicolon-separated file, and maps column 1 to Artikelnummer and column 2 to Artikelnamn. Running the profile's import should then create the matching TemplateService rows, so that a file line "601;Spik" yields template 601 named Spik. Today that path has no test, and we cannot tell whether it holds.

The UI test class already drives the main window through helpers such as Show, Press, Control and window.Scalar. Nearby tests import verification accounts and check the rows directly, but none cover the profile route into TemplateService. I want a test that walks the same steps a user would. It opens ImportFromFileForm from ToolStripMenuItemImportTemplateService and presses buttonProfiles. It gets the ImportProfilesForm instance through reflection on its field and asserts that the form is visible, attaching MainWindow.Messages to the failure so a refusal is explained. It then creates a profile, picks radioButtonFromFile and radioButtonSourceFile, sets textBoxSource to a temp file, and adds the two column-to-field mappings with comboBoxColumn, comboBoxData and buttonAdd. Last, it presses buttonDoImport.

I seed an active 25% VAT row first, because the template import probably needs a VAT code to resolve. The file name is a Guid under the temp path, so parallel runs don't collide. The check reads Name for Number 601 through window.Scalar, again carrying the messages, so a failed import shows the reason and not just a null. The field strings split on the first character for the column and keep the rest for the field name, which only works for single-digit columns. That is fine for two columns. If the test fails, the profile form's import path itself still needs a look.